The survey form no longer builds against the updated survey-state and chart-viewer APIs. The current heading is now read through a different property, and new headings have to be pushed into the survey state's heading buffer instead of overwriting a single field. Dual-antenna and track headings still need the same priority and the same 2000 ms freshness rules as before. The queued position display should also get the mark-event flag and last record as they were when the fix arrived, so a queued update never shows values that changed afterwards.

Today the GPS handler reads and writes the current heading through `SurveyInfo.HeadingInfo`. A sensor heading whose `Flag` is within 2000 ms of the new fix wins outright. A dual-antenna heading is built from the stored heading fix when it falls in the same whole second, then assigned. A dual-antenna heading under 2000 ms old is kept. Otherwise a track heading is computed with `GetBearing` from the last position to the new one, but only when the current quality is Track or None or its age is over 2000 ms. Each new heading is stored by plain assignment, passed to `surveyLineManager.AddHeading` when recording, and pushed to the UI.

The survey state has changed shape. The current heading is now exposed as `Heading`, and new values go in through `AddBuffer`, which probably keeps a short history and returns the newest entry from `Heading`. The other call sites are moving the same way: the status grid reads `surveyInfo.Heading`, and the chart code uses `ClientCenter` and `PanView`. So every read here becomes `SurveyInfo.Heading`, and the two places that assigned a new `HeadingInfo` become `SurveyInfo.AddBuffer(...)`. I keep the thresholds and the order of checks exactly as they are, so the priority between sensor, dual-antenna and track headings does not change. I should confirm that `Heading` reflects the buffered value straight after `AddBuffer`. The later track check in the same call relies on that, and so does the status grid, which compares `Environment.TickCount` against `Heading.Flag`.

The second problem is the queued display update. `BeginInvoke` currently runs an anonymous delegate that captures `newGpsInfo`, `trackPos` and `alarmInfo`. C# closures capture variables, not values, so anything reassigned before the UI thread runs the delegate is seen in its later state. The comment just below already worries about later changes to `newGpsInfo` from queued display work. The display also needs to know whether this fix carried a mark event and which record was last, and `markEvent` and `lastRecord` are exactly the kind of locals that get overwritten on the next fix.

I could add those two to the closure, but that repeats the same capture problem. Copying every value into locals just before the call is fragile too. Instead I'll use a small `GpsUpdateContext` object. It holds the form (`az`) plus `newGpsInfo`, `trackPos`, `alarmInfo`, `bMarkEvent` and `lastRecord`, filled in at queue time, and its `OnPositionUpdated` method matches `EventHandler` and does the display work. That fixes the values at the moment the fix is handled and makes clear what the UI update depends on. Whether `OnPositionUpdated` still routes through `UpdateSurveyDisplay` or replaces it needs a look when I write it. `newGpsInfo` is a reference, so the context pins the reference but not its contents. That part still depends on the copy that is stored below.

A few things are worth checking. The handler dereferences `SurveyInfo.Heading.Quality` with no null check, while the status grid guards against null. I need to see what `Heading` returns before the first `AddBuffer`, because the first fix can reach these checks. All three `IsHandleCreated` guards stay in place, so nothing is queued before the window exists. The int subtraction on `Flag` behaves the same as before across a `TickCount` wrap, since only the property name changes.

For tests, I want three cases. A fresh sensor heading must block both the dual-antenna and track paths. A stale one, older than 2000 ms, must let a track heading through, and after `AddBuffer`, `Heading` must return that track heading with quality Track. A queued display update must receive the `markEvent` and `lastRecord` values from when the fix was processed, even if a second fix changes them before the UI thread runs.